Several protocol messages still have no read or write routine in the WelbeVex type model: ReviveRequest, ReviveResponse, SecondSkillTreeCostMapping and its nested SecondSkillTreeCostEntry, SellItemRequest, SellItemResponse, SendFriendRequestRequest, SendFriendRequestResponse, SendMailRequest and SendMailResponse. None of them has known fields, but the model still has to handle them.

Reading one should always produce an object, even from an empty payload, and should keep every incoming field as extension data. Writing should send that data back unchanged, so fields from newer schemas survive a round trip. Writing should refuse any subtype of the declared message type.

The WelbeVex partial class already handles most messages in the protocol. Each has a hand-written Read method and Write method, and the types in this part of the model end with a reader that returns the instance it was given. The ten message types listed above have no such pair, so the model has no way to serialize them. Each of these messages has no declared fields, so every field on the wire is unknown to this model.

The behaviour these types need already exists by hand in ReadVerifyAppResponse. That reader loops over field headers, creates the instance lazily and notes it with ProtoReader.NoteObject, and sends every field into the extension data. I could copy that loop sixteen more times, once for each type in this file and once more for each type in the neighbouring file that gains RegisterUserRequest and similar messages. That adds a lot of code that would all have to stay the same. Instead I rely on the shared generic pair, ReadExtensionDataOnly and WriteExtensionDataOnly. Each per-type routine then becomes a one-line expression-bodied forwarder. The usual Read<Name>/Write<Name> names and signatures stay, so whatever dispatches to them by name does not need a new shape. That dispatch still needs a look to confirm it reaches these ten types.

One naming point needs care. The nested entry type is fully qualified as SecondSkillTreeCostMapping.SecondSkillTreeCostEntry, but its routines are named after the short name, ReadSecondSkillTreeCostEntry. Elsewhere in the class, a call of ReadEntry with a bare null had to be cast to XpPerLevelTable.Entry before it would compile, which shows that overloads sharing a short name can clash. I should check that no other method shares this entry's short name. If one does, any caller passing null needs the same kind of cast.

On reading, the helper creates an instance only when it first needs one, so passing null or passing an existing object both work. If the caller supplies an instance, the same reference comes back with the new extension data appended. If the payload is empty, the loop never runs and the fallback after it still builds and notes a fresh object, so the result is never null. On writing, the helper compares instance.GetType() with typeof(T) exactly and calls ThrowUnexpectedSubtype on any mismatch. Only extension data from an earlier read is written. A freshly constructed message with no prior read therefore writes nothing, which matches having no declared fields.

Beyond these forwarders, the shared helpers have to exist as statics on the class with the constraints class, IExtensible, new() on the reader and class, IExtensible on the writer. Each of the ten types must satisfy those constraints, or the forwarders will not compile. I should confirm every message class implements IExtensible and has a parameterless constructor. The same forwarders also go in for the Register and Remove messages in the neighbouring file, so both files stay consistent.

Tests should cover four things. First, a payload of arbitrary unknown fields, read into SellItemRequest and written back out, comes out byte-identical. Second, an empty payload read with a null instance returns a non-null object. Third, reading into an existing instance returns that same reference and appends to its extension data. Fourth, writing an instance of a derived type throws through the unexpected-subtype path. One test using the nested SecondSkillTreeCostEntry would also catch any overload or name-resolution mistake.